In the Strakon dialogs code, several methods use meaningless local variable names such as num, num2, num3, flag, array and text. PenDialog and NeuEnde are examples. This makes the logic hard to follow and easy to misread, for instance which int is the pen number and which is the colour. The locals should get descriptive names, and behaviour must stay exactly the same.

In PenDialog I pass four locals by ref into Services.Strakon.ShowPenDialogWeightColor. They are seeded from wahlin and farbein, and the double starts at 0.0. If the last out value is 0, the method writes the weight string to stiftin, the colour to farbein and the number to wahlin, then returns the weight as a string. Otherwise it clears the outputs. Because of that branch, the last value means "aborted", so the check reads naturally as aborted == 0. The others become penNumber, penWeight and color. In NeuEnde, flag is set when _textBoxName is empty or IsDrawingNameInvalid returns true, and it then puts focus back on the box and returns. Calling it invalid says exactly that.

I'm only renaming, not restructuring. Collapsing NeuEnde's checks into one expression would be tidier, but it widens the review. The same renaming goes through the layer translation loop (layerNumber), the flex-part delete and edit logic (unusedIndexes/usedIndexes, index, path/paths) and the settings code (sourceType, display3dPreview). No behaviour changes, so existing tests should pass unchanged. At most, a test could check that the out parameters of PenDialog are still in the same order when the dialog returns.